The main form's code names no longer say what its parts do. The button that adds a new express tracking number is called btnFahuo. The button that sets sender information is btnAddProduct. The button that ships gift-voucher products is btnTuihuo, and the order data query button is btnUpload. The new-order popup field carries a stray "2", and the order-check method's local names mislead: my_MAC_ID actually holds a fresh GUID. This makes the form hard to read and easy to wire wrongly. Every name should match its visible label and purpose, and the form's behaviour must stay exactly as it is.

The form sets up these four buttons in InitializeComponent. Their texts are correct: "添加新快递单号", "设置发件人信息", "礼券产品发货" and "订单数据查询". Their field names, Name strings and Click handlers are not. btnFahuo opens the express dialog, btnAddProduct opens AddCompanyInfo, btnTuihuo opens dzxfh, and btnUpload opens ListInfo. None of those names fits the action. btnFahuo ("ship") actually adds a tracking number, and btnTuihuo ("return goods") actually ships. The labels are right and the identifiers are wrong, so I rename the identifiers rather than the text. I'll use btnAddExpressNumber, btnSenderInfo, btnDelivery and btnQueryOrders.

For each button, the rename has to reach every place that refers to it. That means the field declaration, the constructor call, the designer comment header, the Name property, the Click subscription, the Controls.Add call and the handler method itself. If I miss the Click line or the method, the build fails, which at least makes a slip visible. The Name string is a plain literal, so I update it by hand. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay as they are, and so does the order of the Controls.Add calls, so layout and tab order don't move. The resource file may still hold entries keyed by the old control names. I need to check that, although the texts are set inline here.

The notifier field is taskbarNotifier2, but there is no taskbarNotifier1 next to it, so the suffix means nothing. I rename it to taskbarNotifier everywhere. That covers the declaration, the eleven setup lines after login (bitmaps, rectangles, clickable flags, mouse-over behaviour) and the Show call in the order check. The setup values stay as they are.

In the order check, mys becomes remote, because it is the zentelix.mfc client that V87 is called on. my_MAC_ID becomes my_guid, because the value comes from Guid.NewGuid().ToString("N") and the comment above it already says it is fresh per request. Only the name changes. The string is still built from the same parts in the same order, the ref haveData argument is unchanged, and the Show call keeps "友情提醒", the formatted count message and the 500, 30000, 500 timings. I leave timer_func and its comment alone, since that name is accurate enough and the tests refer to it.

The tests reach private fields by name through reflection, so they do not fail to compile when a field is renamed. Instead they fail at run time. Both cases that read "taskbarNotifier2" need to switch to "taskbarNotifier". Other code may also look these fields or handlers up by string, so I should search the project for the old names before finishing.

The tests should pin down the behaviour, which must be identical. When the service returns two orders, CheckIsHaveNewOrder raises no message boxes, the popup is visible, its contentText is exactly "您好有2笔新的订单，请及时处理！", and timer_func is still enabled. When the service is gone, the only message is "检查是否有新订单时，发生错误！请检查您的网络是否畅通", the popup stays hidden, and the timer remains enabled. It would also help to check that clicking each renamed button opens the dialog its label promises. That is where the old names were most misleading.